The ladder marker classes are hard to read because their core types have meaningless names. The base marker class, the position marker, the order group, the painting options and the painting mode all carry names that say nothing about what they are. This file splits a cell into a left half for orders and a right half for positions, and it is full of references to these types. Give the types descriptive names, and use them consistently in this file and its neighbours. The split-cell behaviour must not change at all.

This class splits a ladder cell in two. A tool of the position-marker type goes to the right slot and everything else goes to the left. When the left slot is empty, a new order group tool is created to hold it. Painting draws each half with a child options object whose mode is set explicitly. Hit testing gives each half a width of half the total minus 2. The code works, but the types it depends on have unreadable names such as 난냏, 냤냞, 너냘, 너낺 and 너남. Reading the type checks or the fallback group creation means guessing what each of those stands for.

The fix is a rename across the project. The base marker becomes VisibleObject. The position marker becomes ScalperPositionTool, the order group becomes ScalperOrderGroupTool, and the painting options and mode become VisibleObjectPaintingVariables and VisibleObjectPaintingMode. Other types get names in the same style: ScalperOrderTool, ScalperTakeProfitTool, ScalperStopLossTool, ScalperLocalOrderTool and ScalperTradingObjectToolBase. I considered adding type aliases or comments on the existing names instead. That would leave two names for each type, so renaming the declarations and every use is cleaner.

In this file, the changes are the base class, the two child fields, the override signatures for painting, merging, removal and both hit-test overloads, the `is` checks against the position type, the new group construction, and the child painting options. Member names that are still unclear, such as 낿, 낒, 낒냶냧 and 낒넎냒, are left as they are. They are beyond the scope of this rename, and changing them would make the change much larger.

Every override has to match the renamed base signatures exactly, or the compiler will reject it. So the base class, ScalperToolItem, SlTpToolItem, the generic group class and the order tool all need their signatures changed together with this file. The factory method on the base class that builds markers from trading objects also needs to construct the renamed types. The comment at the top of this file names the position type, so it should use the new name as well.

Since nothing should change in behaviour, testing should check that it stays the same. A position-marker tool must still end up in the right slot and any other tool in the left. Adding a non-position tool while the left slot is null must still create a group tool. Removing a tool must still follow the same routing. Hit tests on either side of the split must still return the same child as before. A build that compiles cleanly across all the renamed overrides is the first check.